The player and its dialogs need to build and run on a runtime that lacks some newer .NET APIs, such as the 64-bit tick counter. Click-to-seek throttling on the position bar should keep working the same way there. A scrub should also end cleanly when something other than the position bar's mouse-up ends it. The controls toggle and the telemetry overlay should stay aligned when the video view is resized or moved.

The seek path on the position bar uses Environment.TickCount64 in three places. The leading-edge check and the seekTimer tick check compare against lastSeekTick with a 120 ms window, and the stamp in PerformPendingSeek sets lastSeekTick. TickCount64 is missing on the runtime I now have to target, so I switch all three to Environment.TickCount and leave the 120 ms logic alone. The session picker's progress throttle needs the same switch. TickCount is a 32-bit value that wraps. I still need to check how lastSeekTick is declared, and whether its starting value or a negative TickCount after long uptime can hold back the first leading-edge seek or stall the throttle. A test should pin this down: a first click seeks at once, repeats inside the window are coalesced by the timer, and the pending seek runs once the window has passed.

The scrub-ending code in tbarVidPos_MouseUp clears isScrubbing and flushes any throttled seek. I move that body into a separate EndSeek so other input paths can end a scrub the same way, for example losing mouse capture. Those callers still need wiring. I also add OnVideoViewSizeChanged and OnVideoViewLocationChanged. A resize repositions both the controls toggle picture and the telemetry overlay, and a move repositions only the overlay. The video view's size and location events still need to be hooked to these handlers. A test should confirm both elements follow the view after a resize or move.